The deaerator-style unit operation (vent pressure, vent quality, vent rate, oxygen and CO2 removal) no longer builds against the current Velrirel.Numerics.SI units library. That library now names Percentage subunits `ratio` and `percent`, the same naming the rest of the modeling code is moving to. This unit must compile again and give the same results as before. Energy loss, vent quality and vent rate must still be read as 0–1 fractions, and CO2 removal must still report 99.9 percent. Until it is fixed, nothing that references this unit can build.

Today the calculation reads three Percentage inputs as plain fractions through `Percentage.Subunit.Fraction`. The first is `EnergyLossRate`, which is negated and passed to `AdjustEnergy`. The second is `VentQuality`, which goes into `Flash` at `VentPressure`. The third is `VentRate`, where below 1 it keeps that share of the flashed vapor as vent. The code also sets `CarbonDioxideRemoved` with `Percentage.Subunit.Percent`. The units library now spells these subunits `ratio` and `percent`, matching its lowercase names such as `kilojoule_per_kilogram_kelvin`. So these four accesses fail to compile.

I will rename the accessors rather than add a compatibility alias or extension that maps the old names. Aliases would leave two vocabularies in the codebase, while the other unit operations already use `ratio` and `percent` directly. What matters is that the meaning stays identical. `ratio` must give the same 0–1 value that `Fraction` gave, so 0.1 still vents 10% and the energy loss keeps its sign. Likewise, 99.9 in `percent` must still equal 0.999 as a ratio. I will also drop the `Bratero.Modeling.Transform` using. Nothing in this calculation appears to need it, but whether that namespace is still referenced or still exists needs a look. Other callers of the old subunit names across the project probably need the same rename.

A test should run this unit on a representative feed with a vent rate of 0.1. It should check that about a tenth of the flashed vapor leaves as vent and that the rest is mixed back into the treated liquid. It should also check that `CarbonDioxideRemoved` reads 99.9 in percent and 0.999 as a ratio. A nonzero `EnergyLossRate` should lower the energy of the stream passed to the flash.